The NFe import panel wcr92b has a "Chave NFe" field, and typing an NF-e access key there should narrow the list to that invoice. No test covers this, so a regression could go unnoticed. A user pasting a 44-digit key expects to see only the XML file of that invoice, not every file in the configured folder. I want an automated check: with two invoice files in the import folder, a typed key lists only the invoice whose number the key holds in its nNF part (positions 26 to 34).

The existing tests drive the Belnovo panels directly. They open a panel with Db.Open, call its execute through the class loader, and read fields and subfiles by name through Db.Field. The neighbouring tests write NFe XML with the Nfe helper into a folder that a CMPrF row points to for the CONTASPAGAR program. The access-key filter of wcr92b is not tested yet. I'll follow the same pattern: a fresh temp folder, a CMPrF row for company 783 with both path columns set to that folder, and a cleanup delete that runs before and after so a failed earlier run leaves nothing behind.

The key I type is 35260312345678000190550010000043211123456789. Its characters 26 to 34 are 000004321, so the match depends on leading zeros giving invoice number 4321. Writing a second file, number 99 from a different supplier, shows that the filter actually excludes files and doesn't just list everything. I'd rather exercise the real panel than a separate key-parsing helper. The point is to pin what the user sees: set edtavChavenfe, call GXRefresh, then read the grid.

After execute returns there is no window event loop, so the grid's load has to run as its refresh would run it. I'll invoke runLoad_load28 by reflection. That name probably needs checking against the generated panel class. Then I walk subSf1's elements, cast each to subwcr92b__sf1, and collect getVNumNF. The assertion is exact: the list equals just 4321. That catches extra rows, a missing row, or a mismatch in how the number is extracted. The finally block removes the CMPrF row and deletes the folder.